Two things in the built main UI scene are wrong. The "no display" image is created as a sibling of the NoDisplay element instead of under it, so it probably stays visible when that element is hidden and does not move with it. The shooter-mode shield's collider is a default-sized box on the left hand, far bigger than a hand-held shield. Both should behave like the real scene.

Right now the NoDisplay element and its RawImage are made in one expression, and both get `main` as their parent, so the image is a sibling that only happens to share the same position and size. NoDisplay probably shows and hides itself by toggling its own GameObject. If so, the image ignores that and stays on screen. The fix is to keep the NoDisplay in a local and parent the RawImage to `noDisplay.transform`. Its 0,0 offset and 200 by 200 size then sit relative to the parent, which matches the old placement. I still assign `m_image`, so anything reading that field still works.

The shield collider comes from `Make.New<BoxCollider>` with nothing set, so Unity gives it the default unit cube. On the left hand that is a one-metre block that would catch shots nowhere near the shield. I set its size to 0.2 by 0.2 by 0.02, a thin plate. I use `GetComponent<BoxCollider>()` because `m_shieldCollider` holds the GameObject, and I leave the field's type alone. A test should check that the no-display image is a child of NoDisplay and is hidden along with it. It should also check that the shield collider's size is the thin plate, not one unit.